The main window's slice stack misbehaves in three ways. On Windows "*.tif" also matches ".tiff", so those files are listed twice. The stack sorts by plain string order, so "slice10" comes before "slice2". A minimum slice setting kept from a larger folder can point past the end of the file list. Also, moving the slice slider with the keyboard updates the label but never renders the new slice. Slices should be listed once, in natural order, always in range, and keyboard moves should display the slice.

Today the folder scan concatenates `Directory.GetFiles` results for each pattern and sorts them with `StringComparer.OrdinalIgnoreCase`. Any file matched by two patterns shows up twice, and numbered slices sort lexically. The file already has `NaturalStringComparer`, but it is private and this list does not use it. I will drop repeats with `Distinct(StringComparer.OrdinalIgnoreCase)` and then order with the natural comparer. I am making the comparer internal so the other window that builds a file list can sort the same way and show the same order. The other scanners get the same `Distinct` step.

In `BuildLogicalListFromSettings`, `minIndex` is clamped only at zero. The existing comment admits that a minimum beyond the file count leaves `raw` out of range even though `_logical` holds one entry. Clamping `minIndex` to `_allFiles.Count - 1` before the max clamp keeps the single-entry case valid, and the existing `maxIndex < minIndex` fixup then follows. This only helps when the list is non-empty. I should check that the empty-folder case returns before it reaches this code.

In the slider value-changed handler, rendering waits for the mouse-up, so keyboard arrows only update the label. I will render right away when `_dragging` is false and the left button is not pressed. Checking `Mouse.LeftButton` keeps a click-and-hold from rendering twice.

Tests should check that a ".tiff" file appears once, that "s2" sorts before "s10", and that a min setting above the file count yields one valid slice.